Several views still use the default designer names for their controls, such as label2, label3 and button1. In the employee lockout screen the two header labels are called label2 and label3, so nothing tells a reader which one shows the fixed "Lockout Screen For" caption and which one shows the employee's name. The updater views have the same problem with their buttons. The controls should get names that say what they are for, so that code setting the employee name or wiring up a button is easy to read and hard to get wrong. Layout and behaviour must not change.

Right now the lockout view's InitializeComponent creates two Labels, label2 and label3. Both have a black background, white bold 12pt Tahoma, a width of 240 and a height of 20. label2 sits at the top and reads "Lockout Screen For". label3 sits just under it at y=20 and holds the placeholder "Pat Sample", which is clearly where the employee's name goes. The button is already called btnOverride. So the only readable name on the form is the button, and anyone filling in the name has to remember that label3 is the dynamic one.

This is only a naming problem. I'll rename label2 to lblHeader and label3 to lblEmployeeName. That means changing the field declarations, the constructor calls, the section comments, every property assignment, the Name strings and the Controls.Add calls. Keeping the Name strings the same as the field names matters, because the designer uses Name to match controls to fields when it serializes the form. If they differ, the next time someone opens the form in the designer it may get confused or generate conflicting names. I'll keep the order of Controls.Add as it is: btnOverride, then lblEmployeeName, then lblHeader. That order sets the z-order and I don't want any visual change. I'm choosing this over a smaller option, such as only adding comments next to label2 and label3. Comments drift out of date, and the designer may rewrite this file. A proper field name is the only thing that stays.

The fields are private, so the only references outside InitializeComponent would be in the companion code-behind for EmployeeLockoutView. That code probably sets label3.Text to the employee's name. I still need to search the partial class, and anything else in the project, for label2 and label3 and update those references. If I miss one, the build fails, which is a loud and easy way to catch it. A resx file could also hold the names if localization is ever switched on, so that needs a look too. The same cleanup applies to the updater views. In ErrorView button1 becomes btnRollback, in UpdateView it becomes btnRestart, and the comments that mention button1 need to be updated there too.

One thing to watch: nothing about the properties may change. Font, colours, location, size, text and alignment all stay exactly as they are. A search-and-replace must not touch "Pat Sample", and it must not catch a label with a higher number such as label20, if one exists.

A compiler check is enough to test this. On top of that, a quick look at the lockout screen should confirm the header still reads "Lockout Screen For" with the employee name underneath. If there is a test that creates the view, it can check that the control named lblEmployeeName is found and receives the name text when the view is populated. That pins down the link between the name and its purpose, which is the whole point of the rename.